Saving an edited attendance type always clears its predefined flag. This happens even for built-in types that are supposed to stay protected from deletion. Editing a predefined type should keep its predefined status as it is stored, so these types are not silently turned into ordinary, deletable ones.

The update command in the attendance type data layer binds @PREDEF to a literal false. The existing comment admits that this overwrites Predefined on every update, including rows that were already predefined. The cause is that the business object carries PredefinedCode but has no Predefined property, so the data layer has no value to pass through. Hardcoding false looks like it was a placeholder for that missing value. I considered leaving @PREDEF out of the UPDATE, but the parameter order has to match the placeholders, and @ID is added last to fill the WHERE. Binding tatype.Predefined keeps that order intact.

Other pieces need to change with it. The business object needs a bool Predefined. The form that builds the object from the typed row has to fill it. A null column should map to false, since the check is !IsPredefinedNull() && Predefined. The insert path probably deserves a look too. A test should update a predefined row, for example by changing its name, and assert that the flag is still true afterward. A non-predefined row should stay false.